The UI element base class is hard to read and review. Its local variables carry generic names that say how a value was fetched, not what it is: "componentInParent" for the parent canvas, "orAddComponent" for the click handler in almost every input method, "action2" and "unityAction" for converted callbacks, "num" for a gray value, "component" for the graphic being grayed. The child gray loop also uses a roundabout negated equality check. I want these methods to read clearly, so the next person touching graying or input handling can follow them quickly. Behavior must stay exactly the same.

The class has three areas with unclear locals. AdjustSortingOrder finds a Canvas in the parents and, if there is one, adds its own Canvas with overrideSorting on and sortingOrder set to the parent's order plus orderAdjust. The graying code walks child UEElement components, skips itself, pushes the parent's gray state into each child, and swaps the MaskableGraphic material between the cached original and the shared grey material from UECacheTool. The input methods all fetch or add a UEClickHandler and register or remove listeners on clickEvent, onClick, downEvent or upEvent, often after converting a callback with GetBaseEventDataAction.

Nothing here is broken. The problem is naming. Each name describes the call that produced the value, such as componentInParent or orAddComponent, not its role. In the pointer-up methods, "action2" sits next to the real parameter "action", and it is easy to pass the wrong one. I will rename by role: parentCanvas, graphic, gray, element, clickHandler, and baseEventDataAction wherever a converted BaseEventData callback is held. Using that last name in all overloads makes the pairs read the same, for example AddPointerUpAction and RemovePointerUpAction for GameObject callbacks.

I could pull the repeated GetOrAddComponent<UEClickHandler> call into a shared helper. That would change the class shape and widen the review for no behavioral gain, so I keep each method's structure and only rename. In SetGrayWithChildrens I drop the temporary array and iterate GetComponentsInChildren<UEElement>(true) directly in the foreach. I also turn !(uelement == this) into element != this. Unity's overloaded == and != on UnityEngine.Object are complements, so the self-skip works the same. The array is still fetched once, with inactive children included.

The edge cases are about making sure nothing changes. In the image graying path, the original material is still captured only when going gray and the current material is not already the grey one. The grey material is still fetched lazily when it is null. Restoring still happens only when an original was captured. The luminance weights in GetGrayColor (0.299, 0.587, 0.114) and the alpha passthrough stay the same. Every Add method that first removes the same listener keeps that order, so repeated registration does not stack. Removing a GameObject or UnityAction callback still goes through GetBaseEventDataAction exactly as before. Whether that conversion gives back an instance that RemoveListener can match is unchanged here, and I will not touch it.

No other file needs to change. The renames are all locals, and every public signature and serialized field keeps its name, so callers and serialized data are not affected. Before finishing I still need to check that no partial or subclass code relies on these method bodies in some other way, though local names cannot leak.

Tests should lock in behavior, not names. Nested elements should get _BParentGray and _BGrayByParent set while the root element is skipped. An Image should switch to the grey material and back to its original. GetGrayColor should return equal RGB channels with alpha kept. Calling AddClickAction twice with the same UnityAction should fire it once per click. AdjustSortingOrder should give parent order plus orderAdjust under a parent canvas and should add nothing without one.